In the annotation code, members called through the fill objects and the text style have meaningless names (ihjdc, natjb). This makes brush cleanup and font lookup hard to read and hard to search. They should have descriptive names, with behaviour left exactly as it is.

In this annotation class, the free routine disposes the brushes of m_fill and m_fillBorder by calling ihjdc() on each when it is non-null. The text layout routines pablk and the row-measuring code read the font through m_textStyle.natjb. These names say nothing about what they do, so I am renaming them to DisposeBrushes and m_font. These are the names the brush-disposal method and the font field are getting across the project, and the titles code is moving to the same names. A pure rename keeps the null checks and the call order. It also keeps the font passed to lmtgt unchanged, so layout cannot shift.

The other odd names here, pablk, lmtgt and lmtlq, stay as they are for now. Every other caller and the declarations themselves have to change together with this file, or the build breaks. I still need to search for any remaining uses of ihjdc and natjb. A test should check that text measurement and brush cleanup for annotations behave as they did before.